The estimate writer's side-menu creator no longer builds against the project's current pieces. It references writer-presenter events and a summary-totals command that are absent, and a grand-total event on the status-bar presenter that is also absent. It uses destination names that the navigation enum does not define, and it opens several dialogs and pages whose views are unavailable. The writer window cannot be built until this file compiles. Navigation should map every destination the enum defines to its menu item. Features without backing pieces should do nothing for now rather than break the build.

Right now the constructor hooks `SaveStatusUnSavedHandler` to `_ed.OnChangedPropertyModified`, and it also hooks `SaveStatusBeginHandler` and `SaveStatusFinishedHandler` to `SaveStarted` and `SaveFinished` on `_writerPresenter`. `OnClosing` removes all three, plus the `GrandTotalChanged` subscription that `HookUpTheGrandTotalRefresh` makes on `StatusBarPresenter`. The writer presenter raises no save-started or save-finished events and has no `SummaryTotalsCommand`. The status-bar presenter has no grand-total event; it notifies its `GrandTotal` property instead. So each of these references fails to compile, and so does the navigation switch. That switch uses names like `EstimateItems`, `LineItems`, `ActivityReport`, `ClaimInfo`, `Reports` and `PreviousLoss`, which the enum spells differently, for example `EstItems`, `Activity`, `Admin`, `InsuredInformation`, `ReportManagement` and `PrevLoss`. It also uses `SketchTools`, `Required`, `Warnings` and `Photos`, which the enum does not have at all.

For the renamed destinations I am retargeting the case labels to the enum's names and keeping the menu item each one opens. `Admin` and `InsuredInformation` both go to `InsuredInfoMenuItem`. `ProjectParameterInformation` and `Params` both go to `ParametersMenuItem`. `Complete` keeps leading to `RequiredMenuItem`. For the destinations the enum lacks there is nothing to map, so I am fencing those cases off with `#if false` instead of deleting them. That keeps the intended mapping visible and easy to restore.

I am treating the missing members and views the same way. The bodies of the three tools-menu callbacks open `WorkOrderSLView`, `ReferralAssignmentView` and `GrandTotalAdjustmentView`, which are not available, so those bodies become inactive. The lambdas stay in place so the `ToolsMenuCreator` constructor signature is still satisfied; clicking those items will simply do nothing. The same applies to the `ValbenixPropertyMenuItem` and `PhotosMenuItem` cases and to the Documents/Reports/Forms cases, since this `DocumentsMenuCreator` has no `GetControl`. It also applies to the `SketchMenuItemBase` and `XactContentsMenuItemBase` checks at the top of `GetControl`, because those pages don't fit here as written. Those items now fall through the name switch, and the unmatched ones return null and show no control. I still need to look at whether any sketch or contents item names are matched further down.

I considered adapting rather than disabling. For example, the grand-total refresh could listen to `PropertyChanged` for `GrandTotal` on the status-bar presenter. That would change behaviour and ownership of the subscription, though, and the goal here is to get the file building without inventing new wiring. I'll note it as a follow-up. The important thing is that every fenced subscription is fenced together with its matching unsubscription in `OnClosing`. That way the two sides stay symmetric and nothing is removed that was never added. `ShowViewSummary` keeps its signature, since it is a routed handler, but it becomes a no-op.

Several `using` directives become unnecessary once these blocks are out: the ProjDoc collections, MobileData, the report-management models and the lazy presenter namespace. I am dropping them. Neighbouring creators and the writer view need the same kind of treatment; the estimate menu creator already fences its sketch and InSight pieces. I also need to check what the navigation method does after the switch when `path` stays null for an unmapped destination. The comment about skipping navigation when the path is already selected doesn't say how null is handled.

A test should pin down the destination-to-menu-item mapping for every destination the enum defines, including the grouped pairs and `Complete`. It should confirm that `OnChangedPropertyModified` is still subscribed and then released on closing. It should also confirm that `GetControl` returns null, without throwing, for the documents, photos, property and base-type items whose pages are now inactive.